The cover editor for a look post can't act as a drill-in step of the post-creation flow. Nothing tells the post's controller that the user has drilled into it. Its owner has no way to ask it to go away, place it over the avatar, or re-lay its grid overlays when the grid moves. Dismissing it should also clear the drilled-in state and release the editor.

Right now UICreateLookPostEditCover handles its pose slider and grid overlay layout (SetUpGridOverlayLayout) by itself. It holds no reference to an ICreatePostController. The caption step is being given the same shape: a wrapper element that is the view itself, plus InternalAttachToController, which calls SetIsDrilledIn(true). So I'll give the cover editor a matching surface. It gets a wrapper property, an attach method that stores the controller and marks it drilled in, and OnUpdate, which re-runs SetUpGridOverlayLayout with _gridContainer.layout. It also gets an OnArtifactDismissRequest action the owner can listen to.

Teardown goes in a coroutine, DismissRoutine(owner), rather than a synchronous method. It waits one frame so the current event and layout pass can finish. Then it removes the view only if the owner still contains it, in case something already detached it. It sets SetIsDrilledIn(false), nulls the controller and disposes. The controller is null-checked both ways, so the editor can be dismissed without ever having been attached. The caller has to start the routine, which still needs a look. A test should check that the drilled-in flag goes true on attach and false after dismissal, and that a second dismissal doesn't touch the controller again.